The double-canopy right gantry brace still uses the old SCREAMING_CASE enum names for its member type and its ULS stability settings. These names no longer match the renamed contract enums that the other gantry members are moving to. The brace should report itself as a right brace and use the same neutral, default, not-concerned stability settings as its siblings, so it compiles and designs consistently.

Right now `DoubleGantryBraceRight` returns `GantryMemberType.BRACE_RIGHT` as its `MemberType`. In its ULS context it sets `IsStabilisingForce` to `StabilisingForceType.UPPER_FLANGE`, `LateralBucklingType` to `UNBRACED` and `interactionInstabilityType` to `COUPLING`. The enums in `GantryMemberType` and `Contracts.StructureDesign` are being renamed to PascalCase. The sibling members are already being aligned: the double-canopy left brace and column take `Neutral`, `Default` and `NotConcerned`, and the butterfly members move onto `BraceLeft`, `BeamRight` and so on. This file has to follow or it won't compile.

I'm not doing a name-for-name swap. I'm matching the settings `DoubleGantryBraceLeft` is getting, so the pair stays symmetric: `BraceRight`, `Neutral`, `Default`, `NotConcerned`. This probably changes the design checks, since upper-flange loading, unbraced lateral buckling and coupling are all being replaced, so I'll treat it as a behavioural change and not a cosmetic one. A test should pin down the member type and these three flags for the right brace, ideally checking them against the left brace.